When an audio download runs and the device has no RECORD folder, the download simply stops and the completed event never fires, so callers wait forever with no result. Separately, if live or fast-live streams were running before a download, they are paused but come back only when the transfer succeeds. After a cancel, a failed transfer or an exception they stay off. The wanted behaviour: a missing RECORD folder reports completion with an empty list, and live streams that were running always resume.

Right now the download reads the RECORD path under the connection's device name. If the folder does not exist it returns without doing anything else. There is no status update and InvokeDownloadCompleted is never called, so any caller waiting on the completed event hangs. The fix is to set statusMessage to "Done" and call InvokeDownloadCompleted("Audio", true, measurements) with the still-empty list before returning. An empty folder is a normal outcome, not an error.

The live-stream problem is about control flow. isLiveActive and isFastLiveActive record whether the streams were running, and StartLiveData and StartFastLiveData are called only in the normal path after the sequence loop. Three paths skip them: the cancelDownload early return, any failed transfer that leaves the try block, and the caught exception. I'm moving both restarts into a finally on that try, so every exit passes through them, including the cancel return. I could call the restarts separately on each exit path instead, but that repeats the code and is easy to miss when someone adds another exit later. A cancel still returns without raising the completed event. Only the stream restart changes for that path.

Restarting can itself fail, and an exception thrown from finally would replace the normal completion and lose the audio already collected. So I wrap the restart in a catch for Communication.CommunicationException and ignore it. Execution then reaches statusMessage = "Done" and the completion report. I'm leaving other exception types to propagate. Tests should check four things: a missing RECORD folder fires completion with an empty list, a cancel restarts streams that were active, an exception mid-transfer restarts them, and a CommunicationException during restart still lets completion fire.